Several business classes, StudentApplication among them, declare the school-scoping interface under the odd name `DrareLixDependent`, while the rest of the module expects `ISchoolDependent`. These classes should be recognised as school-dependent under the consistent interface name, so that school scoping applies uniformly.

StudentApplication implements `DrareLixDependent` alongside `IAcademicYearDependent` and `IDataInputDependent`. The name is unclear and breaks the `I`-prefixed pattern of its siblings. Many other classes carry the same marker: ProgressEntry, MarksEntry, PTAMeeting, ExamPlanning, Hostel, TokenMaster and more. The interface itself is probably being renamed or replaced by `ISchoolDependent` elsewhere. Any code that checks for or filters on the school-dependent marker has to see every one of these classes. So I am switching each declaration to `ISchoolDependent` and keeping the interface order unchanged. I am not touching members, because whatever the interface requires, probably a school reference, should already be implemented.

I also need to search the whole project for any remaining `DrareLixDependent` references. Those include controllers, security filters and casts, and missing one would break the build or silently drop scoping. A useful test would be that saving or listing a StudentApplication still filters and assigns by school, and that reflection finds `ISchoolDependent` on every class that previously had the old marker.